Two problems with program playback. A program with a fixed repetition count disappears from the active list when its repetitions run out, but its DMX channels keep their last values instead of returning to their defaults. Also, when a preview started with "kill all" kills an earlier program of the same group that sits ahead of the current preview in the list, the new preview does not cleanly replace the old one.

When the repetition count overflows, the tick loop queues PGM_REMOVED and calls ClearProgram with the sub program _ActivePGM itself. ClearProgram probably works on a head program and walks its SubPgmList to release channels, so a bare sub program gets nothing released. I'll wrap it in a temporary cActiveHeadPGM that has the same Layer and holds _ActivePGM as its only sub program, rather than changing ClearProgram's signature, which other callers rely on. In the non-master branch the entry is removed with RemoveAt(i) and i is decremented. I'll break out of the loop there instead of carrying on over the changed list for the rest of the tick. I still need to check that nothing later in that same pass depends on reaching the remaining entries.

In the start path, _index comes from _isActiveProgram before RemovePrograms clears the TOP, NORMAL and BOTTOM layers for the category and group. If a removed entry sat before the found preview, that index is stale and the kill-layer logic that follows works on the wrong entry. Recomputing _index right after RemovePrograms fixes this. A test should run a repetition-count-1 program to completion, then check that the active list is empty and the first four channels read 0, 0, 128, 128. After that it should add an earlier program in group 1, start previews with KILL_LAYER and then KILL_ALL, and check that exactly one preview-layer program remains.